In the portal door teleport coroutine, the distance being tracked during the pull-in and throw-out phases is held in a variable named `i`. That name reads like a loop counter, which it is not, and the coroutine is harder to follow than it should be. Give it a name that says what it holds, in line with the similar clean-up of vague names elsewhere in the project, with no change in behaviour.

The coroutine in portaldoor moves the object `sth` in two stages. First it pulls the object toward the portal, with the vertical offset `tmpoffset` kept, until the distance from the portal falls below the absolute offset plus 0.1. Then it sends the object out toward `tmpdest`, which is recomputed each step from `anotherdoor`, until it is within 0.1 of it. Both loops store `Vector3.Distance` in a float named `i`, update it after each `WaitForFixedUpdate`, and test it in the loop condition. The name `i` suggests an integer index, so a reader could easily mistake either loop for a counted loop. Renaming it to `dist` makes the purpose obvious.

The rename is purely mechanical. The variable is declared once and reused in both loops, so I rename every use, including the reassignment before the second loop. The comparisons `>=`, the 0.1 thresholds and the movement math all stay exactly as they are. I keep `tmpoffset`, `tmpvec` and `tmpdest` as they are for now, because this pass is only about the misleading counter-like name. I should check that no other `dist` is in scope in this method, so there is no shadowing or redeclaration error. Because behaviour does not change, a test only needs to confirm that the project compiles and that walking through a portal still pulls the object in and throws it out at the other door as before.